The timed-process window handler no longer builds against the current scene transition manager, the tutorial funnel step enum and the player profile currency call. Its calls still use old parameter and member names. I want it compiling again with its behaviour unchanged. The hard-currency confirm pop-up and the assignment tally screen should open over what is already showing, with no animation. Rushing an assignment should deduct hard currency as a normal, non-skipped backend operation. The funnel analytics event should fire only for assignments that carry a real step. This window sits on a core loop, so a broken build blocks everything.

Right now the handler calls `SceneTransitionManager.Instance.AddScene` in three places: the hard-currency confirm pop-up and the two `TaskTallyScreen` branches. Each call passes `unloadCurrent: false, animateTransition: false`. The manager now takes `shouldAnimateIn` and `onTopOfCurrent`. Its summary says AddScene opens a scene on top of the open ones and keeps a stack. The intent at every call site is plain: keep the current scene and don't animate. That maps to `shouldAnimateIn: false, onTopOfCurrent: true`. I'm choosing named arguments over positional ones so the meaning stays visible. It also means a later reordering of the signature still binds each boolean by name instead of silently swapping booleans. MGController passes `onTopOfCurrent: false` for its tally. That is a different flow, and I won't copy it here, because this window stays open under the tally in one branch and is hidden only after the add in the other.

The funnel check compares `cnAssignment.funnelStep` against `EFTUEFunnelStep.eStepNone`. The enum's "no step" member is probably now `eNone`, and only the name changes. The guard keeps its meaning: non-CNAssignment cases and assignments without a step skip `FTUEFunnelEvent`.

The `ModifyCurrency` call names its third argument `isRefund: false`. I'm renaming it to `skipBackend: false`, which should be the current name of that parameter. A named argument that isn't trailing has to sit in its own position, so I need to check that `skipBackend` really is the third parameter. I also need to confirm that false there means the deduction goes through the backend as before. The value stays false, and the remaining arguments are unchanged: the `eNone` sources and `EGoldProductPurchasable.eRushAssignmentCase`. So the charge of `-assignmentCost` and the zero-cost path remain as they are.

Other callers of these renamed APIs need the same update, though MGController already uses the new names. Those belong to other files. A compile of the whole project is the first check.

Behaviourally, a test or manual pass should pin down four things. Opening the rush confirm leaves the timed-process scene loaded underneath. Both tally branches add `TaskTallyScreen` on top without animation, and both still flush save data. Rushing a non-free assignment lowers hard currency by exactly the cost. The funnel event is sent for a CNAssignment with a real step but not for one with the none value, and not for a non-CNAssignment case.